After log results load, the Level, Event, Status and Equipment filter dropdowns do not show the values that were selected. The option lists are updated and a matching item is picked, but the combo boxes stay blank or stale. The UI should show both the current options and the selection.

When _logResult has entries in Levels, Events, Status or Components, the code loops over LevelOptions, EventOptions, StatusOptions and EquipOptions. It assigns LevelTypeInp, EventTypeInp and the others to the matching element. The lists appear to be changed in place, so the reference stays the same. A WPF binding on ItemsSource probably sees no change, because a plain List raises no collection notifications and reassigning the same reference is usually ignored. The selected item can then point at an entry the combo box does not know about, or the setter may not raise a notification the view acts on. Either way the display goes stale.

The smallest fix is to assign each options property a new List<CmbBindingDto> copied from itself after the loop, then raise OnPropertyChanged for the matching *TypeInp property. That way the ItemsSource rebinds first and the selection is applied afterwards. I still need to check that the options property setters raise PropertyChanged, or the new reference changes nothing. Switching to ObservableCollection would be cleaner but touches more code. A test should load a result with each kind of value and check that every combo box shows its item.